The income reports, such as the cash (receipt) income voucher and the income summary, read their text-width limits, page titles and signer settings from values named for the outlay (expense) form. Income output should draw only on the income form's own values, so that adjusting outlay settings cannot quietly change how income vouchers and summaries are printed.

In this file, the income voucher code cuts the item[2], item[3] and item[6] cells with SqlFunc.GetStringMaxWidth. The width it passes is FormViewOutlay_BNV110, and the "現金(收據)收入傳票" header is built as PageVars with FormViewOutlay_BNV130. The names say these belong to the outlay form, yet they drive income output. Whether the outlay and income values are equal today still needs a look. Even if they are, income printing is coupled to outlay settings by name alone. The fix is to point each use at the matching FormViewInCome_BNVxxx counterpart, keeping the same numeric suffix, so BNV110 becomes FormViewInCome_BNV110 and BNV130 becomes FormViewInCome_BNV130. The truncate flag passed to each call (false or true) stays as it is.

I don't want to rename the outlay members themselves, because the outlay reports probably still need them. The same mixing shows up elsewhere, so I'm making the same swap there too: the ShowPage dispatch for cases 15 through 36 except case 21, the income summary's PageVars header and its signer split on cfgapp[...BNV111], the detail table cells, and the BNV127 label widths along with their comment. Since cfgapp is indexed by one of these values, I should confirm the income key exists there, or the lookup could fail. A test should print an income voucher and an income summary with the outlay and income widths set differently. It should check that the truncated cells and the header follow only the income settings.